The form's digital-output control field is named `dotrl`, an unclear misspelling that sits oddly beside `di`, `ai`, `ao` and the other control fields. It should get a clear, consistent name so the code is easier to read and search. Tests that look the field up by name must keep working.

Today the form keeps its DOCtrl instance in a private field called `dotrl`. It is created only when `gIO.module.doCh > 0` and the module is not PIR, then placed at (10, 10) on `tbDO`. If not, the DO tab is removed. In the periodic update path it gets `UpdateDO()` only if non-null. The name reads like a typo of "doCtrl", and it stands out beside `dipSW`, `di`, `ai` and `ao`. I'm renaming it to `doCtrl`, which matches its type. I'm not using plain `do`, because that is a C# keyword and would need an `@` prefix. Behaviour stays the same. The null checks and the creation condition are untouched.

The catch is that a private field's name is not only internal. A UI test reads it by reflection through `Ui.Get<Control>(f, "dotrl")`, and a rename will not update a string literal. I have to change that lookup to "doCtrl" as well, or it fails at runtime rather than at compile time. I should also search the project for any other string references to the old name. The test should keep resolving the outputs control by its new name on a module that has DO channels.